Collision group monitors never report real contacts. The contact events and the interference list that the server sends at each step arrive with nothing in them. Only the array's length header is read, and the entries are thrown away. So no body-collision start or end is raised from server data, and subscribers to the per-body collision event only ever get an empty contact pair. I want both messages to carry their content: which bodies touch or interfere, and for contacts the gap, point and normal on the second body. Monitors can then raise accurate start, end and contact-point events.

Today `group_contact_events` and `interference_list` are empty classes whose comment says they pass through untouched. Their `deserialize` reads the outer array header into `n` and returns only the bytes of that header. If the server sends any entries, they are not consumed, and whatever is read next from the buffer would start in the wrong place. Both types also claim `fixedSize` is true, which is wrong for a variable-length list. The component comment in the collision groups monitor admits the problem: it calls `read_contactPoints` into `m_events` every step, but nothing can be dispatched because the type has no fields.

I'll give each type a public list. `group_contact_events` gets `contacts`, pairs of body i's id and a `contact_bodypair`. `interference_list` gets `pairs`, pairs of ids. The decoders walk the nested layout, and I'll write that layout in a doc comment on each. For contacts it is an array of [body_i, [body_j, [[gap, a_j, n_j]...]]]. Ids go through `xde_ref`, the gap through `xde_double`, and the point and normal through `xde_vector3d`. For interferences it is an array of [body_i, body_j]. I'll use a keyed list rather than a dictionary keyed on body i, because one body can touch several others in the same step and a dictionary would lose all but one. I'll read the inner array headers into a scratch variable without checking them; the structure is fixed by the server. `fixedSize` becomes false for both.

One subtle point: the old code only built a default value when `_value` was null. The component reuses the same `m_events` instance on every read, so keeping that guard would make `contacts` grow without limit across steps. I'll always reset `_value` to `default_value()` at the start of `deserialize`, so each read reflects only the current step.

Other code needs to change with this. The groups monitor component will turn each step's list into a set of touching pairs, resolving ids through the component map to rigid bodies. Unresolved ids are dropped. It then diffs that set against the previous step's: pairs that disappeared get `ReportContact(..., false)`, and new pairs get a new `ReportContactPoints` that passes the points through. `XdeContactsMonitor.Contact` takes an optional `contact_bodypair`, so `OnBodyCollision` receives real points when they are available and still falls back to an empty pair otherwise. A pair that keeps touching raises nothing new, and its points are not refreshed. That fits start/end semantics.

Some things I'm leaving alone. `serialize` still writes an empty array header. Monitors only read these messages, so that is probably acceptable, but the comments should no longer claim a round trip. `Equals` and `GetHashCode` probably ignore the new fields; that still needs a look if anything compares these objects. Nothing consumes `interference_list.pairs` yet, but decoding it correctly keeps the buffer aligned.

A test should build a buffer by hand with two contacts sharing the same body i, one with zero points and one with several. It should check that the returned byte count equals the buffer length, and that the ids, gaps and vectors land in the right fields. Deserializing a second buffer into the same instance should replace the contents, not append. A similar test for `interference_list` should check the pairs and the consumed length. At component level, a step with a new pair should raise a start event with its points, and a following step without that pair should raise an end event.